The existing test for a contract whose start is one day after its billing date checks only that one pre-billing day is stored. It never checks the money. The first schedule row should show the pro-rated one-day amount of 1.64 on 10,000.00 at 6%, so a wrong pre-billing charge gets caught.

Right now the test seeds a contract, opens the form and sets terms with a billing date of 2026-01-31 and a start of 2026-02-01, 12 periods, 6%, 10000 and 860.66. It saves, closes, and asserts only that BasePreBillingNoDays is 1. A regression in how that one day is priced would still pass. I want to capture the first row of lvwSchedule while the form is still open, because after f.Close() the list view is no longer usable. I'll read it into a local through the existing Row helper and assert after the lambda returns.

The expected value is one day of monthly interest. 6% of 10,000.00 is 50.00 per month, and 50.00 divided by 30.41667 days is about 1.644, which rounds to "1.64". I'm assuming column index 4 of the schedule row holds that interest or pre-billing amount. That needs checking against how the other tests in this file index Row output. I'll write the arithmetic in a comment so the constant can be traced.